The search management form no longer builds now that the project is moving off the `Customerinfo.BasicInfo` namespace. Its designer initialization still imports that namespace. It also calls several resource-loading and styling helpers through `this`, and the compiler rejects those calls. The form should compile against the current `Customerinfo.operateHelp` code with no change to what users see. The tool buttons, panels, header and logo should keep their background images. The labels should keep their colours, the task list should still respond to clicks, and the operation-helper label should stay hidden and transparent.

The form's component initialization wires up a toolbar of picture buttons: `SaveButton`, `ResetButton`, `PrintButton`, `NextPageButton` and `SearchTextButton`. It also sets up several image-backed panels, `ToolPanel`, `ActionPanel`, `ListPanel` and `HeaderPanel`, plus `LogoPictureBox`. Every image comes from one of the `LoadResourceObjectA` through `LoadResourceObjectF` helpers and is cast to `System.Drawing.Image`. The label colours come from `GetControlDarkDarkColor`. The task list's two click events are hooked through `AttachSearchClick` and `AttachSubSearchClick`. The hidden `OperationHelper` label is styled with `SetAlpha`, `GetControlColor` and `SetTransparentBackground`. All of these are currently invoked as `this.X(...)`, and the file still has a `using Customerinfo.BasicInfo;` at the top.

The build breaks because that namespace is being retired across the SearchMng code, and the sibling files drop the same import. The helpers the form relies on are now static members. C# will not let a static member be reached through an instance reference, so each `this.` call to them is a compile error. I still need to look at each declaration to confirm it is static before I touch its call site. The stale import has to go as well, or the file will not resolve once the namespace is gone.

I'll fix this narrowly by calling the static helpers unqualified. I considered making them instance methods again so the existing `this.` calls would keep working. That would cut against the way the rest of the migration is heading, and these helpers hold no per-form state. Adding a class qualifier everywhere would also compile, but the call sites then read differently from the surrounding designer code. Calling them bare keeps the designer section close to its current shape.

The main risk is overcorrecting. `GetButtonBackColor`, `GetPanelBackColor` and `ResolveString` are used the same way right beside the broken calls, but I believe they are still instance members. They keep their `this.` qualifier, and I'll confirm each one. The delegate targets `this.OnTaskNodeClick` and `this.ProcessSubTask` are instance handlers, so they also keep `this`, even though the static attach helpers wrapping them no longer do. The `uTaskListFinish` control passed into those helpers stays `this.uTaskListFinish`. The image casts, locations, names, sizes and `OperationHelper.Visible = false` are left exactly as they are, so layout and visibility do not shift.

This file is not the only one that has to move. Other SearchMng files in the same effort drop the `BasicInfo` import. They move the data calls to `GetSingle` and `Query`, and switch field metadata to `Name`, `Alias` and `ShowQuery`. They also rename the remark button field to `NextPageButton`, which matches the name this designer code already uses. Those changes need to land together, or the project stays broken from one side or the other.

A test should construct the form and check a few things. Each of the five toolbar buttons, the four panels and the logo must end up with a non-null image. The two labels must have the expected foreground colour. `OperationHelper` must be invisible. Firing the task list's click and sub-click events must reach `OnTaskNodeClick` and `ProcessSubTask` on that same form instance. That last check matters most, because passing a static attach helper the wrong target would still compile but silently stop the task selection from loading data.